The load-settings task still uses the old names for device types, device models, task status codes and load-setting error codes. The model interfaces now use other names for all of these, so the task no longer builds against them and cannot report progress or errors in the current terms. The task should work against the current vocabulary. Receivers and portable base units must still get their matching prepare tasks, models must still sort as before, and status and error reports must use the current codes. This matters because loading settings onto devices is blocked until it does.

Today the task still switches on DeviceType.Receiver and DeviceType.PortableBaseUnit. It uses that switch to build device infos and to pick between LoadSettingsRXPrepareTask and LoadSettingsPBPrepareTask. It ranks models with DeviceModel.DWR_S01, DWR_SR1, DWR_PGW1 and their relatives. It sets InternalStatus.Code from a Status holder with values such as Preparing, Loading, PreparingTX, LoadingTX and Finalizing. Its errors are built from LoadSettingError.Code values like Device_Mismatch, Destination_Mismatch, DeviceModel_Invalid and NotAllSettingsWereLoaded, plus DeviceError.Code.Region_Unsupported. The interface layer now spells these differently. Device types are DWR and PB, and the models are the DWR_R and DWR_P families and PB_01. Status is an integer taken from a LoadSettingTaskStatusType enum, and the error codes have new names. The receiver model and the RX prepare task are moving to the same names in step, so this file has to follow.

Most of the work is a careful mapping, not new behaviour. DWR takes the place of Receiver and PB takes the place of PortableBaseUnit, in the device-info switch, the prepare-task factory and the blueprint creation for empty channels. In the ordering helper, DWR_R01D, DWR_R02D, DWR_R02DN and DWR_R03D all return 0, DWR_P01DN returns 1 and PB_01 returns 2. That keeps three ranks with receivers first and the base unit last. The status stages become ComparingSettingsWithDevice, LoadingSettings, PreparingToLoadTXSettings, LoadingTXSettings and Finalizing. Each one is cast to int, because the status code is now typed as int and not as a named constant. I could write a small adapter that keeps the old names alive, but it would only hide the drift. Using the enum directly keeps this task consistent with the RX prepare task, which is changing the same way.

The error codes need the most thought. The branch that reports an error device by IP address now reports SomeDevicesNotResponse. The destination and model checks report ReceiverDestinationUnmatch and DeviceModelUnmatch. A partial load reports LoadingSomeSettingsFailed. The region filter looks for DeviceError.Code.RegionError. I should check that the UI text behind each new code still means what the user sees today, most of all for the IP-address case. "Not responding" is a narrower idea than "mismatch".

The IP lookup used an instance Find on the root device info and then read Count and an index. I am moving it to TreeNodeUtility.Find, which takes the root, the recursive flag and the predicate. It probably returns an enumerable, so I materialise it with ToList to keep the "first match wins" indexing. A receiver mounted in a PB must still be found recursively. If nothing matches, the lookup goes on to the next root as before. The Settings using directive is no longer needed and goes away.

Anything not covered by the switches behaves as before. A device type other than DWR or PB gets no device info and no prepare task. A model outside the listed cases still falls through past the switch to whatever the helper returns for unlisted models. I should also check the remaining callers of the old Status constants and error names in other tasks, since they are changing in the same sweep.

A test should pin down a few things. A DWR device yields the RX prepare task and a PB yields the PB one. The status code moves through the five stages in order during a run. A model mismatch, a destination mismatch and a partial load each surface the matching LoadSettingError code. A receiver inside a PB is found by its IP address.